The parser code carries many casts that change nothing: to double before dividing by a double literal, to int or ushort on values that already widen implicitly, and on a literal byte constant. Analyzers and reviewers flag them as noise, and they hide the casts that actually matter. Clear them out across the parser files while keeping every parsed and written value exactly the same.

In this file the configuration writer passes (byte)0x01 to AddByte, and the speed, length and headway readers cast the results of ReadBinaryUshort and ReadBinaryByte to double before dividing by 10.0 or 100.0, or before assigning to a double. ReadBinaryUshort probably returns ushort, since its result goes straight into a List<ushort> elsewhere, and ReadBinaryByte probably returns byte. Both widen implicitly to double. Because each divisor is a double literal, the division already happens in double arithmetic, so the casts are pure noise. The constant 0x01 is in byte range and converts implicitly. I am removing casts, not adding explicit types or helper wrappers, because the aim is less clutter with identical semantics. The one trap is integer division: if a divisor were an integer literal, dropping a cast could truncate results. Here every divisor is 10.0 or 100.0, so that risk does not arise.

The same cleanup applies in the other parser files: int casts on date fields, ushort casts on loop separations and lengths, the int cast in Take, int casts on v.lane, and a redundant DravivioAxleData local in the CSV and XML writers. A test should pin down unchanged output. A fine-resolution headway of 37 should still decode as 3.7, and speed and length at both resolutions should keep their current values. The written config bytes should also stay the same.